The beam detailing code that reads transverse bars from Revit and works out bar end conditions is very hard to maintain. Many namespaces, a field, an accessor and the enum holding Start and End conditions have meaningless names. A reader cannot tell that a collection holds the transverse rebars, or which namespace supplies hooks, bar items or curved shapes, without chasing each symbol. Give these pieces descriptive names that match what they hold. The export and bend-direction logic must behave exactly as it does now. The rest of the solution must keep building against the new names.

Right now this file pulls in its dependencies through namespaces such as Hr6qgUisT4ZU0cDkE3X, HkOaqPim8jmT3caNK9r, Llf2nPiAyIfAQWc1DUh, lphrHRVuSGxF25rmu2c, g, ypse8tVX02erRgFrCIm, crnrCWVW9xnF9iSe12N and cflgANASj3RaLD0PGIJ. The export loop walks a collection called O46VifuBTg. It adds each transformed CurvedRebarShape stirrup through data.FFptoGeBO(). The two private helpers, ComputeBendDirections and ComputeEndConditions, take their results by ref as Ws1OgqqArUMpQBZoB3p.EndCondition. None of these names says what the thing is. From how it is used, O46VifuBTg is plainly the list of transverse rebars: the method returns false and disables the data when it is empty, and otherwise reads one Revit bar per index. The EndCondition enum only ever takes the values Start and End.

I want names that say what each thing holds. The namespaces become RebarHooks, NamedItems, BarItems, HookModels, CurvedShapes, BarGroups, PlacementModels and DetailModels. The collection becomes transverseRebars. The accessor becomes GetLoads. The enum's container becomes EndConditions. The reasons are readability and safe future edits. Someone changing the bend-direction sign logic, where normal[2] < 0 swaps Start and End, should not have to guess which type they are handling.

I could have added using aliases in this file and left the declarations alone. That would only hide the opaque names locally, and every other file would still carry them. Other parts of the solution are moving to the same names: HookItem under RebarHooks, BarItem under BarItems, MaterialItem under RebarMaterials, and the renamed IRebarExtension interface. So I rename at the declarations and update the references, and the names stay consistent across the project. I am not touching the logic. The Count == 0 early return, the loop bounds, the ternaries that pick Start or End from eqlxbegin and eqlxend, and the dirEnd[2] checks in ComputeEndConditions all stay exactly as they are.

The main risk is a rename that misses a reference or a partial class. The namespaces must be renamed where they are declared, not only in using directives. The field behind O46VifuBTg may be declared in another partial of this class, so that declaration has to change too. FFptoGeBO is a method on the data object, so its definition and every other caller need the new name GetLoads. A using for a namespace that no longer exists will not compile, so the build catches most misses. Reflection, serialization or string-based lookups would not be caught that way. I should check that no saved data or resource keys use the old type or namespace names.

Other files change alongside this one. The host setup code now calls IsVersionAtLeast, GetProgramVersion and GetSelectedBeam on the session. It builds BarDatabases.BarDatabaseAccess and BarTypes.BarTypeEntry. The extension classes implement ExtensionCommands.IRebarExtension instead of the older IExtensionCommand and IExtensionHandler interfaces. eSourceProgram.eNone becomes NotSet. The beam data's Vjps5psyp becomes Concrete, with LayoutKind in place of rcUMBF9tL. All of these are the same kind of rename and have to land together so the solution still compiles.

For tests, a clean build of the whole solution is the first check. Beyond that, I want behaviour pinned down where it is easy to break silently. An empty transverseRebars list must still disable the data and return false. ComputeEndConditions must still return End/Start when dirEnd[2] points back against the path and Start/End otherwise. ComputeBendDirections must still swap its result when normal[2] is negative. A stirrup export should still add one curved shape per bar set through the renamed accessor.